The mini map is drawn at the wrong size for some maps, so the picture and player marker do not line up with the field. The size should come from the right entry of the map data table. Lookups for maps not in the table, including map 0, should stop cleanly at the table's end.

Right now the mini map setup scans mini_map_png_data_tbl for the first row whose column 0 equals mapNum. It uses column 1 as the index into mini_map_png_size_tbl, and columns 2 and 3 as the marker origin. Column 1 is the wrong field for that index: the size index lives in column 5. So the width and height derived from the size table come out wrong for some maps. The second lookup in the other drawing routine reads the same column, so it has to switch to column 5 as well, or the two would disagree. I'll also fix the comment that names column 1.

The loop stops on a row whose column 0 is -1. The row near the end of the table data that starts with 0 looks like the intended end marker, but with 0 there the scan probably never stops on it. It could also treat it as a real entry for map 0. Setting it to -1 makes it a proper sentinel. A test should check the mini map size and origin for a known map, and that an unknown map number ends the scan without matching a row.